Most buttons on this maintenance menu form do nothing, and the form may not even build. The click handlers for Exit, Customers, Products, Employees and Suppliers are wired to control names that no longer match the form's designer fields. Each button should open its own maintenance window again, and Exit should close the menu. Users reach every maintenance module from this menu, so a dead button blocks that module.

Right now `ExitApplication`, `OpenClients`, `OpenProducts`, `OpenEmployees` and `OpenSuppliers` use `Handles` clauses on `footerButton`, `menuButtonTwenty`, `menuButtonEighteen`, `menuButtonNineteen` and `menuButtonFifteen`. The form's controls now carry descriptive field names: `ExitButton`, `CustomersButton`, `ProductsButton`, `EmployeesButton`, and `CloseButton` for the suppliers button. A `Handles` clause that names a field the class doesn't declare won't compile. Even if it did, the clicks would never reach these handlers.

I'll keep the declarative `Handles` wiring and just point each clause at the new field name. I could attach the handlers with `AddHandler` in the constructor, but the other partial file of this class also wires through `Handles` (it is moving to `BreedsButton`, `AssistantButton` and `ContentPanel`), so the two files stay consistent. The handler bodies stay as they are.

The `CloseButton` name is unclear for a button that opens suppliers. I'll still map it to `OpenSuppliers`, since that field is the suppliers button. I have to be careful not to confuse it with `ExitButton`, or with `ExitButton2`, which serves a different module. The other partial file has to change the same way. Any handler whose old control is gone either moves to the new field or loses its `Handles` clause, as `SetTransparentBackground` does.

A test should open the menu through `Instance` and call `PerformClick` on each named button. It should then check that the matching form type is open: `EmployeesButton` opens `Empleados.frm_Principal` and `CloseButton` opens `Proveedores.frm_Principal`, with similar checks for the rest. It should also check that Exit closes only the menu form.